The menu screen script is hard to read and review. Every rectangle is written with an explicit float cast on each use of the screen width and height, wrapped in layers of extra parentheses, and the PlayerPrefs checks carry doubled parentheses too. The button layout is easy to misread, and small edits to positions are risky. I want the menu code tidied so the layout formulas read plainly. Every button, texture and setting must behave exactly as it does now, at every screen size. The sibling menu script should get the same tidy-up so the two stay consistent.

The menu script lays out its IMGUI controls as fractions of the screen. In the constructor it stores the screen width and height in `SW` and `SH`. It also builds `rectTryMe` as a bottom-left square whose side is 25.6% of the screen height. In `OnGUI` it draws the music and sound toggles, the mission button, the app and share buttons and the quit dialog. Every coordinate is written as `((float)Screen.width)` or `((float)Screen.height)` times a constant, with each product wrapped again. The `PlayerPrefs.GetString(...) == "..."` checks sit inside doubled parentheses. None of this is wrong, but it buries the actual numbers, and the numbers are what anyone editing the layout needs to see.

I can drop the casts because C# already promotes them. `Screen.width` and `Screen.height` are ints. Multiplying one by a float literal such as `0.42f` yields a float. An int minus a float, as in `Screen.width - Screen.height * 0.18f`, is also a float. So each expression that used an explicit cast gets the same value from the implicit conversion, and the int-to-float conversion is the same either way. `Rect`'s constructor takes floats, so passing `Screen.width` and `Screen.height` straight into the full-screen backdrop `new Rect(0, 0, Screen.width, Screen.height)` is fine. `SW` and `SH` were assigned cast values, so they are probably float fields and take the ints implicitly. I'd still confirm their declared types before relying on that.

The one real trap in removing casts is an all-integer subexpression. A division or multiplication between two ints would silently switch to integer arithmetic once the cast is gone. I check each expression for that. Every one multiplies by a float literal before any addition or subtraction, so none of them changes meaning. Operator precedence also matches the old parentheses: `*` binds tighter than `+` and `-`. So `Screen.height * 0.3f + Screen.height * 0.28f` and `Screen.width * 0.26f + Screen.width * 0.335f` group the same way the nested brackets did. The doubled parentheses around the string comparisons are purely redundant.

I'm deliberately not taking the route the code seems to invite, which is to use `SW` and `SH` in place of the repeated `Screen` reads or to pull the constants into named fields. That would change behaviour. `SW` and `SH` are captured once in the constructor, while `OnGUI` reads the live screen size every frame, so a resize or rotation would lay out differently. Renaming or extracting the constants would also make this more than a readability pass. The cleanup stays strictly expression-level: same control flow, same PlayerPrefs keys and values, same textures and skin styles, same `Application.Quit`, `Application.LoadLevel(1)` and `OpenURL` calls. The comments describing the layout stay too, because they still hold.

The sibling `menu_new` script carries the same constructor, PlayerPrefs checks and quit-dialog buttons in identical form. It should get the same treatment so the two don't drift apart in style. Its `Start` logic, which activates one object from each on/off pair, keeps its conditions and only loses the extra parentheses.

A test should pin down that the layout is numerically unchanged. At a fixed resolution, for example a 720-pixel-tall screen, `rectTryMe` should still have side 184.32 and y 535.68, as the comment states. Each button rectangle in both the normal and quit states should match the values the old expressions produced. Toggling music and sound should still write the opposite string and save immediately. A missing key should still normalise to "True" in `Start`.